On the order detail screens, tapping an action button before the order details have loaded can crash the app. The affected buttons are logistics, return logistics, evaluate, and similar. If no details are loaded yet, these taps should simply do nothing.

In this controller, EnterLogisticsViewCommand, EnterLogisticsForPostbackViewCommand and EvaluateCommand all read ViewModel.OriginOrderDetails as soon as they run. The first two pull LogisticsNumber or ReturnLogisticsNumber from it, and the third passes the whole object to EvaluateViewModel. The commands are wired up before the awaited base.OnControllerInitialize, and the details probably load asynchronously. So a quick tap, or a tap after a failed load, finds OriginOrderDetails null. The two logistics commands then throw a NullReferenceException, and the evaluate command would navigate with a null parameter.

I'll put an early return at the top of each command body when OriginOrderDetails is null. I prefer that over disabling the buttons through CanExecute, because CanExecute would need a RaiseCanExecuteChanged call after the load. It is also simpler than making the UI bindings check for the details. The sibling order controllers build the same kind of commands: postback, update report, write report, live info, and activity requirement. They need the same guard so the behavior stays consistent across screens. A test should fire each command while OriginOrderDetails is null and check that nothing throws and no navigation happens. It should also fire each command once details are present and check that navigation still happens.